In DrawConnManager, local variables of type PEPart are all named pEPart, even though each one plays a different role. In the tool-start method it is the part handed to the drag tool. In the positioning handler it is the connectivity child of the placed group. In the scaling helper it is the newly built, rescaled connectivity part. Because the same name is used for all three, the methods are harder to read and review than they should be. Each local should have a name that says what it is, and behaviour must stay exactly the same.

Three methods in DrawConnManager each declare a local PEPart named pEPart, a name that only repeats the type. The method that starts the tool reads m_partForNext before Cancel clears it. It then picks a part from one of three sources: that saved part, a copy of the current element's part, or a new group built from the detail string. That last case is rotated 90 degrees about x when its connectivity is Stud or Slider. The chosen part is then marked IsForTool and passed twice to DragPart.StartMove. A second method takes part.Model.ChildAt(0) and switches on its connectivity type to choose between scaling and repeating. A third builds a connectivity part with the new length and gives it a transform with unit scale.

The problem is only readability. In the first method the variable is the part the tool drags, so I will call it toolPart. In the second it is the single connectivity child of the group, not the group itself. That difference matters there, because m_partForNext stores a copy of the outer part while StartScale receives the child, so I will call it connPart. In the third it is the freshly created part that gets returned, so I will call it newPart. I considered leaving the names alone and relying on the comments, but the comments already carry a lot. A name that states the role is cheaper than another comment. I also considered pulling helpers out of the tool-start branch, but that would change structure beyond what I need, so renaming is enough.

Each variable is local to its own method, so nothing outside changes. Within each method, every use has to be renamed together. That includes the declaration, every assignment in the branches of the tool-start method, the ChildAt(0) cast, the TransformMatrix assignments, the IsForTool line, both arguments to StartMove, the StartScale argument and the return. I need to check that none of the new names clashes with a field or another local in the same method. The parameter there is part and the fields use the m_ prefix, so toolPart, connPart and newPart should be free, but I will confirm when compiling. The scaling method also has locals called connectivity and conn, and newPart does not collide with either.

Order matters, and it must stay as it is. partForNext still has to be read before Cancel, and the rotation still has to be applied only for Stud and Slider. The branch in the positioning handler still sends the child to StartScale and the copied outer part to m_partForNext. A rename does not touch any of this, but I will read each method again afterwards to make sure no use was missed or bound to the wrong variable.

No new behaviour needs a test. Whatever covers this class today should pass unchanged. If I add anything, it should confirm two things. First, that starting the tool with no saved part and no current element gives a tool part with IsForTool set, rotated about x for Stud and Slider. Second, that the scaled part comes back with the scaled length and unit scale in its transform.